The About-page tests for "Extract Logs" and "Show Log Files" only pass when the app log is named exactly Log.txt. Once the log grows past its size limit, the logger carries on in a numbered file, so the listing and the zip may hold something like Log_N.txt instead. The tests then fail even though the feature works. They should accept the numbered log file as well.

Today the Issue56 test waits for the output line "Open logs: <ErrorLogsDirectory> [...]" to list a file matched by \bLog\.txt\b. The shared HoldsLog helper in the device-jobs tests looks for a zip entry named exactly "Log.txt". When the log is long enough to roll over to a numbered file, the logs directory and the zip can hold Log_<n>.txt, and neither check matches. I am widening both. In the listing regex I make the suffix optional as (_\d+)? with digits only, so the match stays tight on the naming I expect. HoldsLog takes any entry that starts with "Log" and ends with ".txt", which is looser but fine for a zip the extractor writes itself. I also update the comments so they no longer say Log.txt only.

The Issue19 test About_opens_and_extract_logs_hands_a_zip_with_the_log checks the same thing as the Issue56 extract-logs flow, so I am deleting it and keeping HoldsLog, which is internal static and presumably still used by the Issue56 test. Together these checks should pin down that the listing and the zip include the log whether or not it has rolled over.